Several methods in the main form are harder to read than they need to be. The segment auto-scroll routine, the window resize handler and the status timer all use one-letter locals whose purpose has to be worked out from context. The scroll code casts values that are already integers, and the input-attribute helper builds a throwaway RichTextBox just to overwrite it. I want these spots tidied so their intent is obvious at a glance and nothing is allocated for no reason. Scrolling, resizing and status updates must behave exactly as they do now.

SetSegLocation scrolls flp_Edit until the current segment, p_Seg[iCurrentSegPtr].Seg, is fully visible. Each pass of a loop computes how far the segment overhangs, takes a tenth of that as a step, forces the step to 1 or -1 if integer division gives zero, nudges AutoScrollPosition, and calls Application.DoEvents. The local holding that step is named i, and each computation wraps an expression in an (int) cast. Seg.Left, Seg.Width and flp_Edit.Width are probably all plain int control properties, so the casts do nothing. Dropping them and renaming i to iStep makes the loops read as what they are. Integer division truncates the same way with or without the cast, so the step sizes and the zero fallbacks stay the same.

In s_t_Input_GetAttrib, the code creates a new RichTextBox and on the next line replaces it with frm_Main.t_Input. The first object is never used and never disposed; it is just a wasted control allocation. Assigning frm_Main.t_Input directly at the declaration gives the same reference and skips that. I keep the local rather than using frm_Main.t_Input everywhere, so the rest of the method stays as it is.

The resize handler keeps the window at a 1024:600 aspect ratio with a minimum height of 400, using an Int32 named i for the height. Renaming it to iHeight states that directly. The arithmetic, iHeight * 1024/600, keeps its evaluation order, so widths round exactly as before. In timer1_Tick, the Boolean b records whether F_Print exists and is not disposed, which is what pauses status updates. Calling it bPrintFormOpen matches the comment above it. I leave the comparison against false alone so the change stays a pure rename.

All of these edits are local to their methods and change no signatures, so nothing else needs updating. This is WinForms code that is hard to unit test, so the check is manual regression. Moving to a segment off either edge of flp_Edit should still scroll it into view in small steps. Resizing below 400 pixels high should still snap back at the same ratio. Status updates should still pause while the print form is open and resume after it closes. Reading attributes from t_Input should give the same results.